The wrapper methods that expose Aspose.CAD IFC entities, such as IfcStructuralLoadGroup2X3, to Python wrap every result of GenericMarshaler.FromNotNullInstance and GenericMarshaler.FromObjInstance in a redundant (IntPtr) cast. That repeated cast adds noise across a very large set of similar wrapper files and makes them harder to read and review. Every constructor and property-getter wrapper should return the marshaler's result directly. This applies to both the IFC2X3 and IFC4 entity wrappers. The values returned to Python, including on error paths, must not change.

In IfcStructuralLoadGroup2X3, each wrapper entry point runs inside a try block and returns an IntPtr. This covers the constructor wrapper and the getters for Coefficient and Purpose. The success path calls GenericMarshaler.FromNotNullInstance on a new entity, or GenericMarshaler.FromObjInstance on a property of the instance recovered from arg_self via ToObjInstance. It then casts that result to IntPtr. Since I plan to drop the cast and the methods still return IntPtr, the marshaler methods probably already return IntPtr. That makes the cast a no-op that only clutters each line. I will confirm those signatures before touching the files.

The fix belongs at the call sites, not in the marshaler. Changing the marshaler's return type would touch shared interop code for no gain. The catch branches stay as they are, returning (IntPtr)0 for PyInterruptContextException and after ExchangeHost.ReportException. There the cast converts an integer literal and is not redundant, so removing it would be a different change. The ToObjInstance casts to the concrete entity type also stay, because they are real downcasts that property access needs. Null handling does not change either: FromObjInstance still receives whatever the property returns, including null.

The same edit has to go across every generated wrapper file with this pattern. That includes IfcStructuralLinearActionVarying2X3, IfcStructuralLoadLinearForce2X3 and the IFC4 wrappers such as IfcAsset4. The IFC4 files use the fully qualified Aspose.WrpGen.Interop.GenericMarshaler and a different layout, so a plain text match on one form will miss the other. For testing, the project must still build cleanly. A Python round trip should show that constructing an entity and reading Coefficient, Purpose and the other properties returns the same objects as before. Null-valued properties should still come back as null.